The Insert_Dt_EQO_RFQ endpoint has no test coverage. Nothing checks how it turns a JSON array of equity-option RFQ rows into a call to usp_Insert_dt_EQORFQ. We want a test that posts several rows with Microsoft-style dates and confirms three things: the rows reach the procedure as one table with the dates converted correctly, the output parameters are passed in, and the procedure's returned RFQ ids come back to the caller. Without it, regressions in this insert path go unnoticed.

The test class already covers a sibling insert. That test asserts a TVP rendering such as "(PP2, ELN, 2026-01-02T00:00:00" and the trailer "@lastRFQId=0 @CSVRFQIds=NULL", so the fake backend `_b` can stub a procedure's output and record the SQL it receives. The EQO RFQ endpoint probably follows the same pattern, taking `@udtRFQData` plus `@lastRFQId` and `@CSVRFQIds`. I stub usp_Insert_dt_EQORFQ so CSVRFQIds returns "R301". Then I post two rows through the existing `Post` helper. I copy the neighbouring test's shape rather than invent a new harness, so failures read the same way.

The JSON dates use the `\/Date(ms)\/` form. Each row needs every date field the contract expects: settlement, expiry, maturity, trade, transaction time, EP maturity and quote-request time. A missing field might fail deserialization or turn up as NULL in a column I'm asserting on. The assertions pin four things. The first row's leading columns come out in order: 7, EQO, then the settlement, expiry and maturity dates rendered as ISO, followed by a NULL. The second row is separated by "); ". The output parameters are passed as 0 and NULL. The returned id appears in the response as a string element. I check the status with the body as the failure message, so a 500 shows its cause.